The desktop tool's plotting code is still tied to the old graph component libraries, GraphComponents_BMMAccXX for the acceleration and interrupt plots and GraphComponents_BMM050 for the magnetic plot. The project is moving to the graph component libraries shared with the BMA250 and BMA14x tools, and the old ones should no longer be needed. The settings code that handles time-per-division changes, Y-axis unit changes and plot restarts has to work with those libraries. Its behaviour must not change: the same X ranges, grid offsets, Y units and graduation counts as today.

This settings code drives the plotters through static members of the graph libraries. When the time-per-division combo changes, it sets Plotter.MyXRangeInMs to TimePerDiv * 10 and copies that value into Plotter_Interrupt.MyXRangeInMs. When restarting, it clears the ring buffer, resets the plotter, sets Gridline.V_stInitialOffset to zero and calls Start. It does this once for the acceleration plot and once for the magnetic plot. The many Y-unit switch branches assign BMMAccXX_Plotter.eYUnit from the library's Plotter.te_YAxisUnits enum (g, MeterPerSec2 or LSB) and set GraduationsY to 8. Every one of these references is written with the full GraphComponents_BMMAccXX or GraphComponents_BMM050 prefix.

The libraries are being swapped, so every fully qualified reference has to point at the new namespaces. The acceleration side moves to GraphComponents_BMA250. The magnetic side's static X range and grid offset move to GraphComponents_BMA14x. The using directives for the two old namespaces go away. The code is fully qualified throughout, so those imports add nothing, and once the old assemblies are gone they would stop the build. Another way would be to keep short names and import the new namespaces. I don't want that: both libraries define Plotter, Gridline and te_YAxisUnits, so importing both creates ambiguous names. I could also add namespace aliases, but the code already uses the explicit-prefix style, so a direct rename keeps the pattern and keeps the edit mechanical.

The statics matter here. MyXRangeInMs and V_stInitialOffset belong to the type, so every plotter built from that library type sees the same value. The acceleration and interrupt plotters must both come from GraphComponents_BMA250 for the shared X range to keep working. The magnetic plot's range and offset must stay in a separate library, BMA14x, or changing one plot's range would change the other's. I also need to confirm that BMM050_Plotter's actual control type comes from BMA14x. If it doesn't, setting that library's statics would have no effect on the magnetic plot. Nearby initialisation code also sets Plotter_Interrupt.MyXRangeInMs in the magnetic section, and I should check which library that call is meant to hit.

Enum compatibility is another edge case. The code assigns te_YAxisUnits.g, MeterPerSec2 and LSB by name, so the BMA250 enum must have members with those names. Other places cast the form's own te_YAxisUnits into the library enum by numeric value, so the ordering also has to match. On the magnetic side the BMA14x enum probably has no uT member, so the unit assignment there needs a look rather than a blind rename.

Other code has to follow. The initialisation code, the scrolling timer that advances V_stInitialOffset, and the designer code that creates the plotter controls all reference the old namespaces. Project references must point at the new assemblies. The leftover DevelopmentDesktop_BMC056 import elsewhere also has to be dropped. Any file missed will fail to compile, which at least makes gaps easy to find.

A test should cover these cases. Picking a time-per-division sets GraphComponents_BMA250.Plotter.MyXRangeInMs to ten times TimePerDiv. Plotter_Interrupt then carries the same value, and GraphComponents_BMA14x.Plotter.MyXRangeInMs gets the same product. After a restart both grid offsets are zero and both plotters are running. Each Y-unit selection leaves eYUnit at the matching enum member with GraduationsY at 8. The default branch sets g and leaves GraduationsY unchanged. Finally, changing the magnetic range must not change the acceleration range.